The database filter code names its foreach loop variables after the dictionary they iterate. The loop over _rarityGroup keys uses rarityGroup, the weapon loop uses weaponGroup, and the stat loop uses statGroup. Each of these is actually a single card button, not a group, so the code misleads readers. Rename them to reflect what they hold. This is part of a wider naming cleanup across the app. Behaviour should not change.

In this filter setup, each of the three dictionaries maps a MaterialCardView to a value: a rarity number, a TypeOfWeapon, or a stat name. Each foreach then walks the Keys and applies ToFont to the card's label TextView. The loop variables carry the dictionary's name (rarityGroup, weaponGroup, statGroup) even though each one is one card. Inside the loop, "rarityGroup.FindViewById" reads as if it queries the whole group, which it does not. The fields that hold these cards are already named _buttonRarity5, _buttonBow, _buttonEnergyRecharge and so on. So "button" fits the existing vocabulary better than a new term like "card". Reusing the same name in all three loops is fine because each variable is scoped to its own loop and makes the parallel structure obvious.

This is a pure local rename. The types, the resource IDs (card_item_type_tv, card_item_weapon_tv, card_item_stat_tv), the ToFont calls, and the final UpdateView call stay as they are. There are no edge cases, because foreach variables cannot leak out of their loops. Nothing else needs to change for this file. The related cleanups in other files can be done separately. Existing tests, if any cover filter rendering, should pass unchanged. A successful compile is the main check.